For a ZenlaRo account, the account's root node in the picker, when created without a cloud folder, does not open the account's folder. The service reports that folder as Documents (or Other) rather than Root. Opening the account root without a folder should land in that folder, as it does for other services.

Today the ZenlaRo picker only overrides CreateService. The base CreateRootFolder gets whatever cloudFolder the caller passes, so a null folder goes through to the base as-is. The service doesn't answer the account's folder as Root; it answers it as Documents, or as Other. So a root node built from null probably never reaches the account's real folder. I'd rather not make the generic base look up Root differently for every service. The fix belongs in the ZenlaRo picker. I'll override CreateRootFolder and, when cloudFolder is null, put in Service.GetKnownFolder(KnownFolderKey.Documents).Result before calling the base. Blocking on .Result matches the method's synchronous signature, but the call sites still need a check for deadlock risk. A non-null folder passes through unchanged.

The existing ZenlaRo folder test fetched Documents directly. It should build the root with CreateRootFolder(null, …), load it, and run the full folder jobs on root.Entry. That pins down that the null-folder root resolves to a usable, writable folder.